The flushing simulation names the two flow directions in several different ways. Depending on where you look, they appear as Forwards/Backwards, Positive/Negative, Ascending/Descending or StartToEnd/EndToStart. The water being flushed out and the water replacing it are also called Old and Fresh in one place and something else in another. As a result, the tools that walk the network and tally flushed volumes do not line up with the shared contract types, and the code is hard to read or trust. The simulation tools should use one direction vocabulary and one water-type vocabulary throughout, so they compile against the contract and agree with the section results.

In this tool class, the enumeration of sections feeding into an output compares each section's result direction with FlowDirection.Backwards when the section starts at the output. It compares with FlowDirection.Forwards when the section ends there. The path walk sets direction with the same two names. The flushing step calls Flush twice. The first call uses WaterType.Old for the volume that passes before the section is reached. The second uses WaterType.Fresh for the volume after it. The file also imports Talrovel.Common.HardyCross.Result alongside the contract result namespace. That import probably brings in a second FlowDirection type, which makes the name ambiguous or binds it to the wrong enum.

The cause is that each tool grew its own direction naming. HardyCrossEngine produces Positive/Negative, FlushingTimeCalculator uses Ascending/Descending, and TemperatureCalculator uses StartToEnd/EndToStart. I am settling everything on the contract's Forward and Backward, and on Dirty and Clean for water types. I am not adding conversions between parallel enums. Conversions would keep two sources of truth and invite silent mismatches at every boundary. Dropping the HardyCross result import here removes the competing type, so FlowDirection resolves only to the contract one. I am not touching the condition logic. A section that starts at the output still counts only when its flow is backward, and a section that ends there only when its flow is forward. The forward branch still clamps vol against Inhalt times TargetWaterChangeFactor minus SpülvolumenInOut. Unlike the other calculators, this method does not check CanFlowThrough, and I am leaving that as it is; it deserves a separate look rather than riding along with a rename.

Other places have to move together with this file. HardyCrossEngine must emit Forward and Backward, including for dead-end and pressure-reducer sections that get a zero flow. FlushingTimeCalculator and TemperatureCalculator switch to the same names. SectionResult and its Flush handling must treat Clean water as exchanged volume. HardyCrossEngine now needs an alias for Network, because removing or adding imports can expose another name clash. I also still need to check any serialized results or persisted enum values, since renaming members could affect stored data.

Tests should pin down the mapping, because a swapped rename would compile and still be wrong. For a section ending at an output with forward flow, and for one starting at it with backward flow, each must be yielded, and the opposite cases must not. A negative Volumenstrom from the engine must produce Backward with a positive magnitude. In a flushing step, only the volume flushed as Clean should count toward Spülvolumen, and the forward clamp should still cap SpülvolumenInOut at the target exchange.